A lazy sleep action for a cat cannot be constructed today. Scenario code needs to create one with an animation, a duration, the clew that can wake the cat, and the usual interruptibility and sound clip settings. The sleep should end early when that clew hits the cat.

LazySleepAction derives from CatLoopAnimAction. It already holds _interactiveClew and a list _cehs of ColliderEventGenerators, and it overrides Enter. Nothing fills those fields, though, and there is no constructor to pass the clew in. CatLoopAnimAction now takes cat, animationName, duration and optional clip settings, so I chain to it with named arguments. That keeps the looped animation and the duration timeout in the base class. Here I only store the clew, gather every active ColliderEventGenerator on and under the cat with GetComponentsInChildren, and subscribe _SubscribeClewHit on each one.

Subscribing in the constructor and not in Enter mirrors how ThrowBallAction wires its handlers. The catch is that the subscription lives as long as the action, so _SubscribeClewHit and the hit handler probably need to ignore hits while the action is not running. I still need to check that. A test should pin down two things: the sleep ends early when interactiveClew hits any child generator, and it ends at the duration when no hit happens.